The host's "screen" dump shows controls and text, but not their vertical placement or any sprites on screen. Tests driving the main menu cannot check which help slide or image is showing, or where text sits. The dump should expose both, so menu tests can assert on them.

Right now the screen listing walks the scene's objects. For a control it prints the type, name, text and state. For a visible, non-empty text with no control it prints only the name and text. Nothing visual without text is reported, so a SimpleSprite showing a help slide is invisible to a test. The test scene now names the help-slide textures "help-1" and "help-2", probably so a test can tell which slide is up.

For each object I'll look up its SimpleSprite. When the sprite is visible and its renderer's material has a main texture, I print that texture's name. I skip null textures rather than print an empty entry. For plain text I'll append its screenPos.y, so tests can check ordering or position.

Existing assertions match whole lines exactly, like the UIButton Continue line. Those lines keep their form, because the y value goes only on plain text lines. Any test matching a whole text line exactly needs a look. A test should check that the right help texture name appears after opening help and paging through it.